The game map needs a test pinning down how realm borders and wall towers are drawn. A realm's edge should be outlined only where it meets tiles that do not belong to the same realm, never between two of its own tiles. Towers along the border should appear only when that realm's walls are upgraded: the player's realm with walls at level 3 should show towers, and a neighbouring realm with no wall upgrade should show none. Without a test, this visible behaviour can regress unnoticed.

The map scene has a borders view, a component named GarrolorMapBorders, that keeps a private `_borders` dictionary. Its keys carry a `TileId` and a `SideId`, and each value has a `Tower` field that is null when no tower is drawn. The existing tests in this class build a server from the default world file and check layout, such as the attacker army standing left of the defender army. Nothing checks which border segments exist or when towers get attached. I want a test that asserts on that rendered state directly instead of comparing pixels.

For setup, I copy the default world into a fresh data path and splice `"upgrades": {"Walls": 3}` into user 1's `realmInfo` with a string replace. That gives me one realm with walls and leave user 2 without them. Reading a private field by reflection is brittle, but it is the most direct record of what the view decided to draw, and this class already uses reflection. A small local helper runs the player for 0.2 seconds and maps every key to the owner of its tile, the owner of the neighbour on that side (or -1 when `GetNeighbor` returns nothing, such as at the map edge), and whether a tower is present.

For user 1, the test asserts that some borders exist, that none of them face another user-1 tile, and that at least one has a tower. I only ask for "at least one" tower, because wall level 3 may place towers on only some segments. User 2's realm may not be loaded at start, so I focus the camera on user 2's first unit group and wait until borders owned by 2 show up. Then I assert that none of them carry a tower.